The profile view model has three bugs. Reloading a user's items can open on a stale page number instead of the first page. Picking a profile photo leaves the image stream open after the upload. When setting the profile image fails, the user sees nothing. Fix these so paging is predictable, resources are released, and failures are visible.

When the items for user ID are refetched, the code replaces _allItems and calls LoadCurrentPage. It never resets _currentPage, so a user who was on a later page can land past the end of a shorter list, or on some arbitrary page of the new data. Setting _currentPage to 1 before loading fixes that. In SetProfileImage, the stream from result.OpenReadAsync is handed to UpdateProfileImageAsync and then never disposed. I'll wrap it in a using block and capture imageUrl inside it, so the stream is released once the upload returns, even if the upload throws.

The catch block only writes to Debug output, so a failed pick or upload is silent to the user. I'll add an alert through Application.Current.MainPage.DisplayAlert that includes ex.Message. A test should check that reloading always shows page 1, and that a throwing upload both disposes the stream and surfaces an alert.